The local counter in `find_neighbors` is called `num`. The name says nothing about its role as the number of nearest neighbours asked of the k-d tree, which grows until a non-collinear set turns up. It should be renamed to something descriptive so the search loop and the fallback check are easier to follow, with behaviour left exactly as it is.

`find_neighbors` starts a counter at 3 and asks `points_tree.nNearest` for that many points. If fewer come back, it stops. Otherwise it takes the unit vectors from the first point to the second and from the first to the last. If their cross product is not tiny (within 1e-12), it stops. If not, it adds one to the counter and loops until the counter reaches 21. After the loop, `indexes.Count < num` picks the 0,0,0 fallback that the caller skips. The counter is used in the request, the count check, the last-index lookup, the loop bound and the fallback check, so a vague name like `num` makes the logic harder to read than it needs to be.

I'm renaming it to `n_neighbors` everywhere it appears and changing nothing else. I'm not touching the loop structure, the bound of 21 or the collinearity tolerance, because this is meant to be a rename only. The risk is missing an occurrence and leaving a stale reference, but the compiler would catch that. Existing behaviour should stay the same. A test could check that collinear inputs still fall back to 0,0,0 and that general point sets return the same three indices as before.